The shop character page looks up its configuration tables by bare numeric IDs (30026, 30005), as many other table lookups in the project do. These numbers are opaque and easy to mistype. Table references should be readable and checked by the compiler, so a wrong table is harder to pick and a renumbering is easier.

In ShopCharacterPageCtrl, Datainit fetches the shop-character table with TableManager.GetTable(30026), and the success path fetches role properties with GetTableData(30005, table.CharacterID). The result is then cast to RolepropertyTable, and ProSprite is set from tableData.job. Nothing ties 30026 or 30005 to those types. A wrong number would only show up at runtime as a failed cast or a null.

I'll use the named TableID enum members (ShopcharacterTableID, RolepropertyTableID) cast to int. That leaves the TableManager signatures and behaviour alone while giving each call a readable name. The values must stay 30026 and 30005, so the enum needs a look to confirm them. I'm not changing GetTable to take the enum, because that would touch every caller. Other files use the same literals (30005, 30028, 30024, 30025, 30034, 30035, 30012) and get the same treatment. The ResourceMgr.LoadAsset(20012, …) resource ID is a separate namespace, so it stays as it is. A test should confirm that the lookups return the same records as before.